Deleting the boundary elements and boundary nodes that belong to selected curves removes the wrong rows. Sometimes it also runs past the end of the arrays, which corrupts the model. After deletion, exactly the collected boundary rows should be gone and every other row left intact.

The loops gather the row numbers of the boundary elements (EleSet, CoNum of them) and boundary nodes (NodeSet, Num of them) in ascending order. Then they call mesh.DelBEX and mesh.DelBIN from the first entry to the last. Each delete renumbers the rows after the one it removes. So once the first deletion is done, every later stored index points one row too far. The code drops a neighbour, and near the end it may address a row past V.iNEX. The existing comment says DelBEX runs in the order the elements were collected, and says nothing about the renumbering.

The fix I'd reach for is to walk both loops from the last entry back to the first. Rows below a deleted one never shift. This depends on the sets really being ascending with no duplicates. The other file adjusts each index by subtracting i − 1, which gives the same result there, and I'll keep that. The comment also needs fixing. A test should delete two or three adjacent boundary elements on one curve and check that only those rows are gone and that the count drops by exactly that number.